There is no test coverage for how a link written as a full absolute address is handled during a page download. With the outlink option off, such a file should be left alone: not fetched and not recorded. With the option on, it should be saved locally under the images style folder and recorded.

Comm.Download takes an original link, a resolved address, a target folder, a string, a list of rewrites passed by ref, a SaveType and a LinkType, a boolean and a FileType. I take the boolean to be the outlink switch. Nothing currently pins down what happens when the link is already an absolute address. I suspect the code treats such links as external and skips them unless that flag is set, but I still need to read Download to confirm it. I am only adding a test, not changing behaviour, so the test has to state exactly what the code is meant to do.

The test serves "/far.png" from a TestSite and passes site.Url plus "far.png" as both the link and the address. It uses SaveType.Custom, LinkType.Relative and FileType.Image. With the flag false, Download should return true, the list should stay empty and no "style" directory should be created. With the flag true, the list should map the url to "style/images/far.png" and that file should contain "FAR". Running both calls against the same folder and the same list checks that the first call leaves nothing behind.